Tidy up small redundancies in the global visualisation view without changing behaviour. The patient list builder casts a result that already has the right type, and the average helper stores a value in a local only to return it. The goal is leaner, easier-to-read code.

In ViewVisuGlobale, the loop that builds the patient list calls Instantiate on listPatient and then applies "as GameObject". The assignment target is already a GameObject and the call probably returns that type, so the cast adds nothing. I plan to drop it. I should check how listPatient is declared. If it is typed only as Object, the cast is still needed and I keep it. Separately, calculAverage puts the result of requeteLinK.getAverage(nameTest, etape, dynamicFolders) into a local and then returns that local. Returning the call directly does the same thing.

Neither edit changes behaviour, so there are no new edge cases and callers need no changes. This matches similar cleanups elsewhere in the project that inline single-use locals and remove redundant casts. A test would only need to confirm that the patient list still fills and that the averages match the values from before.